In the similarity-lookup completion callback, the variable holding the result of EndSimilarityLookup is named as though it came from an item lookup. This misleads anyone reading or maintaining the callback. The name should reflect what the variable actually holds, with no change in behaviour.

In the async callback, I cast the AsyncState back to AWSECommerceService and call EndSimilarityLookup. I store the result as a SimilarityLookupResponse but name it itemLookupResponse. I then copy its Items and OperationRequest into a new ItemResponse and pass that to DataAvailable. The type is correct. Only the name is wrong, and it probably came from copying the item-lookup callback. The mismatch matters because someone scanning the code could assume this callback handles ItemLookup results.

I'll rename the local to similarityLookupResponse and update the two places that read it. I'm keeping the rename local to this callback. I won't refactor the shared copy-into-ItemResponse pattern, because that would go beyond a naming fix. The variable is local, so nothing outside this block references it. Behaviour stays the same, so no new test is needed. Any existing similarity-lookup test should still pass, with Items and OperationRequest flowing through to DataAvailable.